The stance panel setup in the battle system keeps each instantiated division panel in a local variable called `sss`. Related battle code uses names that are just as vague, such as `loc`, `test` and `cnt`. These names tell a reader nothing about what the value holds, which makes the slot and index logic harder to follow and review. The variable should be renamed so that it says it holds the division's stance panel. Runtime behaviour must not change: the same panels are created, positioned, filled, named and stored as today.

The creation routine walks `calc.battleDivision`. For each division it takes, it instantiates one of two stance prefabs under the matching parent and calls `SetPosition` with `i` for side 0, or with `i-3` for the other side. It then runs `SetComment`, `CreateIcons`, `CreatePolicy` and `CreateAlignment` on the `StanceDivisionControl`, sets the object's name to the division's `unique`, and adds it to `stancePanel`. All of this goes through a single `GameObject` local called `sss`. The name is unclear and says nothing about its role. The problem is readability only. Nothing here is a functional fault.

I am renaming the variable to `panel`. It matches the `stancePanel` list it ends up in and reads naturally in every call. I am keeping it declared once before the loop, and reassigned in each branch, instead of moving the declaration inside the loop or pulling the component into its own local. Those would be small restructures, and I want this to stay a pure rename. The ordering comment still holds: `SetComment` runs before `CreatePolicy` and `CreateAlignment`, and the unchanged rename does not disturb that. The `i-3` slot offset and the one-prefab-per-side choice are untouched.

The same cleanup goes into neighbouring battle files. `AllDiviIconSwitch(bool loc)` takes `interactable`. The result list `test` becomes `pair`. The target index `cnt` becomes `target`. `AllDiviIconSwitch` is public, so renaming its parameter could break callers that pass it by name; that probably does not happen, but it needs a quick search. No new test is needed. An existing play-through or an edit-mode check should confirm that the same panels appear in the same slots with the same names.